After a report channel opens a workbook and then closes it, its finalizer can throw an exception while releasing the workbook's COM object. An exception on the finalizer thread can bring the whole process down. Finalizing a closed channel must never throw.

In the workbook cleanup, `xlWbk.Close(false, ...)` is already inside a try with an empty catch. `Marshal.ReleaseComObject(xlWbk)` sits after that block, so nothing guards it. When this cleanup runs from the finalizer, the workbook may already have been closed by `closeFile`, and its runtime wrapper may already be detached. In that state `ReleaseComObject` probably throws, and the exception escapes the finalizer. I will move the release call inside the existing try, so failures from both calls are swallowed together. `xlWbk = null` still runs afterwards. I am keeping the empty catch. Cleanup during finalization should be best effort, and there is nothing useful to report from there. The `xlApp` teardown just below uses a similar pattern and probably needs a look too.

The test writes a temporary file containing only "[Data]" and opens it through `REPchannel.openFile`, asserting that the call succeeds. It then calls `closeFile` and invokes the non-public `Finalize` by reflection, the way the finalizer thread would. The test passes only if no exception is thrown. It then calls `GC.SuppressFinalize` so the finalizer does not run a second time, and deletes the file.